The log-reading code that pages through the repository by date range uses local names that say nothing, or the wrong thing. The two range bounds are called `dat` and `dat2`, the oldest stored date is `ddd`, a flag for where the time column goes is `imported`, and a value that holds a page number is called `daysBack`. This makes the range order and the page arithmetic easy to misread. I want the locals renamed so each name says what it holds. Behaviour, output and response fields must stay exactly the same.

Both read paths compute a page window the same way. The first reads monitor `DataRowEntry` items and the second reads `HashCheckEntry` items. Each builds two `DateTime` values from the `latest` and `oldest` tick counts and passes them to `repLog.Open`. It prints them in the verbose progress message and then copies them into `response.PageLatestDT` and `response.PageOldestDT`. The names are `dat` for the latest bound and `dat2` for the oldest. The call is `repLog.Open(dat2, dat)`, oldest first. With those names, nothing in the call shows whether the order is right. A reader has to trace the assignments to confirm that `dat2` is the older bound.

The other names have the same problem. `ddd` holds the result of `repLog.GetOldestDateTime()`. The code uses it for the zero-ticks check and for the `TimeSpan` that drives `totalPages`. In the severity filter, `cbEventLevel` is just `de.Level`. The `cb` prefix is unclear and adds nothing. In `CreateDataTableFromEntries`, `imported` actually records whether the time column was already added right after the level column, so that it is not added again after the flag column. The worst case is in the auto-advance logic. There, `daysBack` is computed as `(ts.Days + d.XPerPage) / d.XPerPage`, compared against `d.MoveToPage`, and assigned to it. It is a page number, not a count of days, and the comment above it already talks about pages.

I will only rename these locals: the latest and oldest window bounds, the oldest stored entry, the entry's level, a time-column-added flag, and the page of the last entry. There is a tempting larger cleanup. The rounded-up page-count formula and the surrounding open/read/close loop are duplicated between the two read methods, and a shared helper would remove that. I am not doing it here. The two copies differ: `totalPages` is a `double` in the monitor path and an `int` in the hash-check path. Merging them would risk changing rounding or the later `ushort` cast. A refactor that is purely rename-only can be reviewed by eye with no semantic doubt. Any consolidation can come as its own change.

Scoping needs a look before renaming. In the monitor method the bounds are declared at the top and reassigned on each pass of the loop. In the hash-check method they are declared inline inside the loop. In both, the new names must not collide with any other local, parameter or field in the same method. Naming the level local `level` when its type is `Level` is legal in C#. I still need to check that the method has no other `level` identifier, such as a parameter, that it would shadow. Every use has to be renamed consistently: the `Open` call, both verbose messages, the response assignments, and the `TimeSpan` arithmetic. The argument order to `Open` must stay oldest-then-latest.

No call sites outside these methods are affected, because everything renamed is local. The response property names `PageLatestDT` and `PageOldestDT` stay as they are. The new local names are chosen to match them, so each assignment reads as a direct pairing.

Since behaviour must not change, tests should pin down the existing outputs rather than anything new. For a given `MoveToPage` and `XPerPage`, the response's `PageLatestDT` must be later than `PageOldestDT`, and `repLog.Open` must receive them oldest first. `TotalPages` must match the rounded-up day count for a known oldest entry, and be one when that date has zero ticks. The auto-advance step must set `MoveToPage` to the same page as before. The data table must put the time column after the level column when one exists, and after the flag column otherwise.